At the end of this command coroutine, input is unlocked separately in both the auto-player branch and the manual branch. Both paths must end with input unlocked, and keeping two copies risks one being dropped or diverging in a later edit. It should be stated once.

Right now the coroutine shows the auto-menu button and enables it. For an auto player it disables the buttons, waits until `waitCount` reaches zero, then calls `UnlockInput`. The manual branch runs its own waiting and button logic, where only side 1 keeps its buttons enabled, and then also calls `UnlockInput` as its last statement. Both branches finish with the same call, so I'm hoisting it to a single call after the if/else.

This keeps the ordering the same in each path, since the unlock still happens after all waiting and button toggling. I still need to check the middle of the manual branch for any `yield break` or early exit. If there is one, it skipped the unlock before and would still skip it now, so the result is unchanged either way, but I want to know it is there. The comment above the auto branch should now say that input is unlocked below. A test should confirm that both auto and manual players end with input unlocked, and only after `waitCount` drains.